The crit guarantee from a mixed lucky pair fires too early. Once a mixed pair is found, the very first crit check that misses is forced into a crit, even when a later die in the same roll would have critted on its own. The crit then lands on the wrong die and the natural one is lost. The guarantee is meant only as a last resort: a roll with a mixed pair should end with at least one crit. If some check succeeds naturally, that crit is the one that counts, and nothing is forced onto an earlier die.

When a LuckyPairMixed combination is found, the CritSystem sets guaranteeOneCrit. Each incoming CritCheckEvent is added to pendingCrits before the guarantee test runs. IsLastPendingCrit then compares the event's DiceIndex with the DiceIndex of the last entry in pendingCrits. That entry is always the event itself, so the test always passes. The result is that the first failed check after no success gets forced, which is the opposite of "only if nothing else crits." Comparing by DiceIndex alone also treats two checks for the same die as one event, but the real problem is that the code never knows which check is the final one.

Checks arrive one at a time, and nothing signals that the last one has come. Reordering the add against the test, or comparing whole event references, would not tell me that a check is the final one. What I do know is the pair itself. The combination event carries DiceIndices, and checks run in dice order, so the pair's last index is the last check that matters. I'll store that index in a new field when the mixed pair is found, and have IsLastPendingCrit compare against it. The guarantee then waits for that die, and a natural crit on it or on an earlier die satisfies it first. I'll also delete the outdated comment about the check order and reword the one describing the guarantee.

Some cases probably still need a look. The stored index should be reset wherever guaranteeOneCrit and anyCritTriggered are reset, so a stale value doesn't carry over to another roll. The approach also assumes the closing die's check is always published. The test should build a roll with two lucky dice forming a mixed pair and give the second face a crit chance of 1. It should then assert that exactly one CritTriggeredEvent fires and that it is for die 1.